The Pump Sensors screen is a dead end. It shows only its background and the "PUMP SENSORS" title, so an operator who opens it cannot reach the individual sensor screens and cannot go back. It needs five buttons, one for each sensor screen: Discharge Pressure, Oil Pressure, Oil Temperature, Pump Rate and Charge Pressure. It also needs a "Back" link that returns to the pump hardware setup screen. All of these captions must be translatable like the title. Without them the pump sensor screens are unreachable from the menu.

Right now `Pump_Sensors` holds two elements, `m_Rectangle7` and the `m_Text5` title label. `InitializeComponent` creates them, sets their properties and adds both to `DrawingPrimitives`. `ApplyLanguageInternal` sets the title through `MultiLanguageResourceManager` with the key "Pump_Sensors.Text5.Text". The constructor attaches no event handlers, so nothing on the screen responds to input. That is the entire problem: the screen is a hub without exits.

I follow the shape this class already has, and the shape other generated screens use, such as the "Next" button being added to `Alarms`. For each new control I declare a field in the fields region and construct it in `InitializeComponent` next to the existing ones. I configure it in its own commented block and add it to `DrawingPrimitives` after `m_Text5`. I set its caption in `ApplyLanguageInternal` with a key of the form "Pump_Sensors.ButtonN.Text" or "Pump_Sensors.TextN.Text" and an English default. The five buttons share one style: a white-to-grey `LeftToRight` background, a grey one-pixel border, bold 20-pixel Arial Unicode MS, width 247 and height 38 at `Left` 302. They are stacked at `Top` 150, 210, 270, 330 and 390, so each starts 60 pixels after the previous one. "Back" is a bold, centred, 22-pixel label in the blue foreground (8, 90, 128), placed at `Top` 550 and `Left` 355.

Wiring goes in the constructor, after `InitializeComponent` and before `ApplyLanguageInternal`. The fields exist only once `InitializeComponent` has run, so subscribing earlier would fail on a null field. Each button gets its own `_Action_Click` handler that calls `Show()` on the matching screen in `Globals`: `Pump_Discharge_Pressure`, `Pump_Oil_Pressure`, `Pump_Oil_Temp`, `Pump_Rate` and `Charge_Pressure`. I still need to check that each of these names exists in `Globals` exactly as spelled, because a wrong name breaks the build.

I considered a single click handler that switches on `sender`. It would be shorter, but it breaks the one-handler-per-control convention the rest of the screens follow. It would also make each control's target harder to find. Separate handlers it is.

The Back element is a `Label`, not a `Button`. A label has no click action here, so I hook `MouseUp`, which the other screens probably also use for text links. Its handler shows `Globals.Pump_Hardware_Setup`. I give it the signature `(object, System.EventArgs)`. I still need to confirm that this label's `MouseUp` event accepts that delegate. If it expects a mouse-event-args type, the handler has to match it. No other code has to change for the captions. The resource manager falls back to the defaults until the new keys are translated, though the translation tables will probably want entries for the six keys. The title, the rectangle and the `BeginInit`/`EndInit` pair around `m_Text5` stay as they are.

A test should construct `Pump_Sensors` and check that `DrawingPrimitives` now holds eight elements in order. It should check that each button and the Back label carry their default captions after construction. It should also pin each button's `Top` so the stacking cannot silently overlap. If the test environment allows replacing or observing the `Globals` screens, raising each button's Click should show exactly its target screen. Raising MouseUp on the Back label should show `Pump_Hardware_Setup`.